The scripted host can't reach one of several active objects that share a name side by side, such as pooled list rows that are all called "LevelInfoObjPool(Clone)". A path finds whichever one the lookup returns first. The `tree` printout also gives no way to tell the rows apart.

I want a path step to pick the n-th such object, and `tree` to print the number to use. A click or press should also land after a newly shown object's Start has run, so scripts don't need a padding `run` before clicking a fresh modal.

Today every path command resolves its target with `GameObject.Find(path)`: `wait`, `click`, `press` and `release`. When a list is filled from a pool, all the rows carry the same name. `GameObject.Find` then returns one of them, and a script cannot say "the tenth row". `tree` prints each active child under its bare name, so even reading the hierarchy does not tell the rows apart. The test I want to write needs to reach floor 1 by clicking the tenth row of the tower list, and I can't express that now.

I'll let a step end in `[n]`, meaning the n-th (from 0) active sibling of that name. The lookup still tries `GameObject.Find` first, and only walks the hierarchy itself when that fails and some step actually ends in `[digits]`. This keeps every existing path behaving exactly as before. An object whose real name happens to end in brackets still wins, because at each level the exact name is tried before the indexed meaning.

The walk starts from the active root objects when the path has a slash, after trimming any leading `/`. A bare single step like `Row(Clone)[2]` has no root to anchor on. For that case I find one object by the name without its index and count among its siblings. Those are its parent's children, or the roots if it has no parent. Indexed counting uses `activeInHierarchy`, and the final object must be active, matching `GameObject.Find`'s "active only" rule.

`tree` has to print the same numbers. I'll append `[n]` after the name only when more than one shown sibling shares it, so ordinary output is unchanged. `Print` lists children by `activeSelf` while the lookup counts by `activeInHierarchy`. Under a printed, active parent the two agree, so the printed index is the one a path should use.

The second problem is timing. `Click` fires down, up and click immediately, then runs a frame. A modal that has only just appeared may not have run its `Start` yet, so the click meets an unprepared handler. That is why the boot script has a `run 30` before clicking the first-start question's FullScreenButton. I'd rather deliver the events inside the next frame, after its Starts, which is closer to how the event system sends them. `Pointer` gets the same treatment for press and release.

That needs `Loop.Step` to accept an action run at the right point in the frame. That part still needs a look and probably a change. `Click` must still advance a frame when the object is missing, so command timing stays consistent. The `click` case in `Command` therefore no longer steps on its own, or it would run two frames.

The tests should pin down a few things:
- Clicking `LevelInfoObjPool(Clone)[9]` under the menu's list opens the confirm modal, and the menu's last selection is the floor-1 row.
- The arrow keys still move focus between rows.
- The boot sequence reaches the title with the padding `run 30` dropped, which proves the click now arrives after Start.